When the local trend storage file cannot be created, the download flow still continues. The error is reported, but Perform carries on with the base download and GetFileStream still opens a stream. Either one may use a stale path left from an earlier run. A failed creation should stop the download, or fail loudly with a clear error, so that no wrong or outdated file is used.

CreateLocalTrendStorageFile copies the template and builds TblTrendData, TblVersion and the page size. It sets _stLocalFilePath only when all of that succeeds. On an exception the catch block reports ex.Message through the message service and swallows it, so the field keeps whatever value an earlier call left there. Perform and GetFileStream both call this method and then go straight on to the base implementation. That base probably reads _stLocalFilePath, which means a failure can silently resume with an old file. I'll reset _stLocalFilePath to null in the catch, so null reliably means the creation failed, and update the doc comment to say so. I'm not having the method throw instead, because the existing contract is to report the error to the user and return.

The two callers need different handling. Perform returns void and the user has already seen the error, so it just returns early when the path is null. GetFileStream has to give back a stream, so it throws an InvalidOperationException with a clear message rather than returning null. A test should make the template copy fail after an earlier successful call. It should then check that the path is null, that the base Perform is not reached, and that GetFileStream throws.